Stage schedules made on the Multi and Friend sub-tabs of the Stage page cannot go into layers of their own. The layer list knows only a solo stage layer. New Multi and Friend stage entries should each land in a dedicated layer so they can be told apart from solo stages.

The ScheduleLayer enum currently ends at メール = 19, and the only stage layer is ステージソロ = 17. There is nowhere to put a multi or friend stage schedule. I append ステージマルチ = 20 and ステージフレンド = 21 rather than renumber anything. The layer ids are probably written into saved schedule files, so existing values have to keep their meaning. I still need to look at where toolStripButton_NewEntity picks the layer from the selected tab under tabControl_Schedule_Stage, and map each sub-tab to its new layer. I also need to check whether DocScheduleLayerList and the layer panels pick up the new layers.

The test extends the existing new-entity test. After the gacha checks, it opens tabPage_Schedule_Stage. It then creates one entry on tabPage_Schedule_StageMulti and one on tabPage_Schedule_StageFriend, confirming each dialog with OK. Finally it asserts that the last two entries in DocScheduleList carry the multi and friend layer ids, in that order.